The codebase still uses the old Zenletia.Syrinex namespace root, but the product now goes by Aggiorno. The unknown-html-element matcher and its neighbours should live under Zenletia.Aggiorno, with matching using directives, so that names and namespaces agree across every project.

This matcher currently sits in Zenletia.Syrinex.SmartSearchAndReplaceEngine.Matchers. It pulls in Core.Common.Utils, Decorations, SimpleHtml, XHtml and AspNet, all under the Syrinex root. The rename is not about this file alone. The sibling matchers, the matching utilities, the containment processors and solvers, and the deprecated-attribute navigator all move to the Aggiorno root together. A partial rename would leave directives pointing at namespaces that no longer exist, and the build would break. So I swap the root segment only and keep every sub-namespace path exactly as it is.

I keep the directive set and its order unchanged. I also avoid type aliases or forwarding namespaces, since that would only keep the old name alive. Fully qualified references, such as the AspNetElement signature in the head processor, also need updating. So do aliases like Dec. Anything outside these files that names Syrinex, such as project or assembly settings, probably still needs a look. A clean build plus the existing matcher tests should confirm that type resolution is unchanged.